When an import definition expects more columns than the uploaded sheet has, the import fails with an unhandled error instead of telling the user what is wrong. A short sheet should produce the usual "Column must be :N." message, and none of its rows should reach the import procedure, so no partial or misaligned data is saved.

Right now each sheet row is copied into a new row of dsXML by reading ds.Tables[0].Rows[i][j] for every j below the configured columns. If the sheet has fewer columns, that indexer throws. The existing comment says this happens outside the try block, so the exception escapes the import instead of being handled like other failures. The simplest fix is to check j against ds.Tables[0].Columns.Count before reading, so missing cells are skipped just as empty ones already are. That alone would let rows with blank trailing fields go to Procedure_DataTable, though. So I also want to call the procedure only when the sheet has at least columns columns. I prefer that to wrapping the copy loop in its own try, because the empty catch below would swallow the problem and the user would learn nothing.

A sheet with exactly or more than the configured count behaves as before. I'll update the comment to match. I still need to check that whatever builds the "Column must be :N." message is reached when dtResult is not set by this call. The test should raise ImportDefinition.ColumnCount to 4, import the three-column customers.xlsx, restore the count, and assert "Column must be :4." appears in the response.